In the promotion (Pos_KhuyenMai) detail grid, two things misbehave. When a new document is saved, rows that already have a unit code (MaDVT) do not get the header IDs (ID1, ID2) or Huy reset to 0. The STCK flag is also cleared by edits to any column, when only an edit to CK should switch it off. The same fix is wanted in the sibling promotion form that shares this logic.

In new mode, the loop over accessible detail rows (gated by DataUtil.CanAccess) puts every assignment inside the check for an empty MaDVT. So only rows missing a unit code get ID1/ID2 from the header, Huy set to 0 and MaDVT copied from DVT. Rows whose MaDVT is already filled keep whatever keys they had, or none, and are saved out of step with the header. The fix is to assign ID1, ID2 and Huy to every accessible row. Only the MaDVT fallback stays conditional, because overwriting an existing unit code would lose data. Outside new mode nothing changes.

In g_AfterEdit, STCK is currently set to whether the edited column equals TienCK. Editing a quantity or any other column therefore resets the flag. STCK really records whether the discount was entered as an amount (TienCK) or as a percentage (CK). So I set it true for TienCK, false for CK, and leave it alone for every other column. The other form has the same two patterns and needs the same edits. Tests should cover three cases: a new document with pre-filled MaDVT rows gets the header IDs and Huy 0, an existing MaDVT is not overwritten, and STCK survives edits to unrelated columns.